Reporting a score to the leaderboard uses a hard-coded placeholder id rather than the game's configured leaderboard id, so real scores would go to the wrong board. The ranking test should expect the configured id and also cover the signed-out case, where opening the ranking has to sign in first.

Today the ranking test boots, plays and clears a level, goes home, then opens the ranking and achievements. It asserts the leaderboard line with "LEADERBOARD_ID_PLACEHOLDER", which only passes because GameCenter hard-codes that string when it reports a score. That check guards the wrong value. The score path should read the configured leaderboard id, and the test should expect "LEADERBOARD_ID". The same method returns early when `Logined` is false and drops the score, so a test that runs signed in never checks whether the ranking signs in on demand.

I am splitting the run. First I go home and wait. Then I set `GameCenter.Logined` to false and call `ClearLog()`, so that any earlier sign-in is gone from the log. Only then do I open the ranking and achievements. The test now pins down three things: "[social] signed in" is logged, the leaderboard line carries the configured id with score 1, and the emerald achievement still reports 100%. Setting `Logined` directly depends on that static persisting across the test, which probably still needs a look now that the base class no longer re-runs static constructors.